Every protocol message class, including QRYStockPositionANS, reaches the lock object of its shared FieldTagNums list through an ICollection cast. It also casts each FieldNumbers value to ushort before turning it into a Tag. This noise is repeated across many messages. The classes should read cleanly with no change in behaviour.

Today the static constructor locks on ((ICollection)FieldTagNums).SyncRoot. That cast is the only reason the file imports System.Collections. The nested StockPositionGroup builds its TAGNUM by casting FieldNumbers.StockPositionGroup to ushort and letting that convert to Tag. The same pattern repeats in QRYSysMenuANS, QRYGLBANS, MKTGetTickANS, SubscribeREQ and other messages, so I want one consistent simplification everywhere. I don't want to hand-tune a single file.

Dropping the casts only compiles if the shared types support it. FieldTagNums' type probably needs a public SyncRoot, and Tag needs to accept a FieldNumbers value directly. That shared code still needs a look. SyncRoot must return the same object the interface path gave, or the lock would stop lining up with any code that still goes through ICollection. The Tag built from the enum must carry the same number as the ushort path did. A test should pin down that each TAGNUM keeps its numeric value and that FieldTagNums is filled exactly once.